On AM4 boards, memory clock code 0x3E is decoded with the wrong ratio. At a 100 MHz base clock it reports about 3999 MHz instead of the expected roughly 4133 MHz. It should follow the quarter-step progression of its neighbouring codes so the displayed memory frequency is correct.

The switch maps each memory clock code to a ratio. It then computes Frequency, either with the 13333-based formula, (ratio × 2 × 13333 + 5) × blck / 10000, or with the 10000-based one used for 0x3C and 0x3F. The 13333-based codes nearby step by 0.25: 0x3B is 14.75 and 0x3D is 15.25. Code 0x3E is set to 15, which breaks that pattern and falls below 0x3D. With blck at 100, 15 gives 3999 after truncation to int, while 15.25 gives 4066. Code 0x3E should be the next step, 15.5. That makes it 4133, just below the 4200 that 0x3F yields.

The fix is only the ratio value for 0x3E. The formula stays the same, because the other 13333-based codes use the identical expression. A test should check that, at blck 100, code 0x3E gives 4133 and sits strictly between 0x3D (4066) and 0x3F (4200). It should also check that the default branch still gives ratio 8, which the comment says is 2133.